When I pause, open the inventory from the pause menu, and then close it, the break is reported to the time records twice instead of once. Closing the inventory should post exactly one "Breaks" record, or the play-time data overcounts breaks.

Closing the inventory from the pause menu fires two things in a row: inventoryClosing, and then UnPause. Each of them probably ends or continues the current break and posts a time record. Both belong to the same break, so the second post is a duplicate. The fix goes in whatever handles these two events. I will make sure a break already ended is not posted again when the next event arrives, instead of dropping one of the two events, because each event can also come alone. For example, UnPause arrives alone when I resume without opening the inventory. That handler code is elsewhere and still needs a look.

The test should drive the real game. It presses Pause, clicks InventoryButton, waits, clicks CloseInventoryButton, and waits again. Then it asserts that exactly one "time" record exists and that its body type is "Breaks". Using Assert.Single, rather than Single() the way the neighbouring test does, gives a clearer failure when the duplicate appears.